The CPU voltage shown for AM4 boards can blow up on repeated polls when VOL/CPU is not "on". A reused voltage that was already scaled gets multiplied by 10 again and misses the table. Each poll should show the correct voltage.

When VOL/CPU is not "on", the regulator is not queried. On Raven, m_Vol1 is read once from BIOS settings, guarded by bFirstGetVol. Later calls, and non-Raven parts, keep the previous m_Vol1. Further down, whenever m_Vol1 is positive but missing from vt.Vol1, it is multiplied by 10 and looked up again. That fix-up is meant for a fresh reading such as 12500. A kept value has probably already gone through it, so it gets multiplied again on every call and drifts further from the table.

I'll record whether this call really produced a new value. That is always true when VOL/CPU is "on". Otherwise it is the value of bFirstGetVol, taken before the Raven branch runs. The ×10 step then runs only for a new value. Skipping it keeps the earlier scaled value, and pos1 gets the index of that value or stays -1. Resetting m_Vol1 each time would lose the cached reading the comments describe.

I still need to check that bFirstGetVol is false on non-Raven parts. If it is not, a kept value could still be scaled. A test should poll repeatedly in the not-"on" state and check that m_Vol1 and pos1 stay stable after the first read.